When `GetOrganizationChartLevelsStoreProcedure` is called without a group (groupId is null), the call to the organization chart levels stored procedure fails or misbehaves. A null groupId should reach the procedure as SQL NULL, so that callers can ask for all levels without filtering by group.

Right now `GetOrganizationChartLevelsStoreProcedure` builds the `@groupId` SqlParameter straight from the nullable int. When groupId is null, the parameter ends up with a CLR null value. ADO.NET treats that as "no value supplied" rather than NULL. So the exec of dbo.GetOrganizationChartLevels probably errors with a missing-parameter complaint, or at least does not see a NULL. The existing comment even states that a null groupId is sent as a parameter with no value, which is exactly the problem.

The fix is to pass `(object)groupId ?? DBNull.Value`. The cast is needed so the null-coalescing operator unifies the int? and DBNull types. A non-null groupId still goes through as its int value, and `@id` stays as it is. I'm not touching the SQL text, only updating the comment to say null is sent as NULL. Other repositories that pass nullable parameters to `GetDynamicResult` probably deserve the same look. A test should call the method with a null groupId and confirm the procedure runs and returns rows. It should also call it with a concrete groupId and confirm the rows are filtered as before.